Holding fire with an automatic gun (M16A4 or ScarL) can use up rounds without firing anything. A round is taken from the magazine even when no bullet appears. Each round taken while the trigger is held should produce exactly one bullet. The gun should still reload once it is empty, so players do not lose ammo for shots that never happen.

Today `machinegun()` takes a round whenever the pointer is held, rounds remain and the 1/frequency interval has passed. For the ScarL branch (swapgun 3) nothing else is checked. The M16A4 branch (swapgun 1) also waits only while `machine2` is playing "Reload". The shot coroutines (`goRealBulet1` and its M16A4 counterpart) probably skip spawning while the gun's Fire or Reload clip is still playing. So rounds get decremented for shots that produce no bullet.

I could make the coroutines always spawn instead. But their clip check is probably what keeps firing visually in sync, so I'd rather gate the round-taking on the same condition: `!scarl.isPlaying` and `!machine2.isPlaying`. The frequency cap still bounds the rate at 15 a second.

Waiting for the clip lowers the effective fire rate. The emptying loop in the test therefore needs more iterations before it can expect "Reload", so I'll raise it from 1000 to 3000. The test should pin down three things. After holding fire for 1 second, between 2 and 15 rounds are taken. The count of "PlayerBullet" objects equals the rounds taken. That count assumes the bullets still exist a second later. The ammo count stays unchanged after release.